The wisdom-store service now gets its ERP data through the shared ERP data API. The data comes back wrong. The 金特色 classification list is read from a category group, but the ERP keeps classifications in a table of their own. Product rows therefore show no classification name. Stock rows also lose or misread fields such as goods number, barcode, size and price, and the size list comes back wrong too. Classifications, product classification names, stock details and stock sizes should all match what the ERP holds. Kiosk and app screens depend on these values.

The service builds every model from `Erp()`. `GetClassificationModels` asks for `Categories("金特色")` and maps `CategoryId`/`CategoryName` into `ClassificationModel`. The product listing builds one dictionary from `api.Categories()`. It resolves `CategoryItemName` and `ClassificationName` through the same `name` lookup. The stock mapping reads `BarCode`, `Size` and `SellPrice` from the stock entity and takes `GoodsNo` from the product's `ProductCode`. `GetProductStockSizes` filters and maps on `s.Size`.

The root cause is that the ERP data now arrives through the shared reference. In it, classifications are a separate set with their own `ClassificationId`, `ClassificationName`, `ImageUrl` and `SortCode`, and are not a "金特色" group inside categories. The test seeds already reflect this. `ERP_Category` no longer holds the K1/K2 rows, and a separate `ERP_Classification` table does. So `Categories("金特色")` returns nothing, and `name(r.ClassificationId)` can never find K1 or K2 in the category dictionary. The shared stock entity also names its fields `Barcode`, `StockSize` and `CostPrice`, and it carries its own `GoodsNo`. The client in the other reference now derives from the shared `DataApiClient`. That is probably why `ErpCategoryEntity`, `ErpProductEntity` and `ErpStockEntity` become ambiguous here. I will alias them explicitly to the `zbs_Client_References.ICyteVexDataApiServiceReference` types rather than rely on namespace resolution.

For classifications I call `Classifications()` and map its own fields. I keep `SortCode ?? 0`. One alternative is to keep the `name` helper and merge classifications into the category dictionary. I don't want that, because category and classification ids are separate keyspaces and a clash would show the wrong name. So the product listing builds a second dictionary from `api.Classifications()` and looks up `r.ClassificationId` only there. `CategoryItemName` still goes through `name`. The null-id and missing-key checks stay inline, so a product with no classification, or an unknown one, gets a null name instead of throwing.

For stock, `GoodsNo` prefers the stock's own `GoodsNo` and falls back to `p?.ProductCode`. This keeps older stock rows without a goods number working. The `p?.` already tolerates a stock whose product is missing. `Barcode` and `StockSize` simply follow the renamed fields. `SellPrice` is filled from `CostPrice`, which is the price field the shared stock entity exposes. I should still confirm that this value is the selling price the screens expect. `Quantity` keeps its default of 1 when `Nums` is null, and `SaleFeePrice` still falls back to the product's `WorkFee`.

`GetProductStockSizes` switches its filter and its three mapped values to `StockSize`. Rows with an empty size are still skipped. `ToDecimal()` on a non-numeric size behaves as before. Other files in the project that read `Size`, `BarCode` or `SellPrice` from ERP stock, or use the "金特色" category group, probably need the same treatment, and I still need to check them.

Tests should pin down the following. `GetClassificationModels` returns K1 "足金" and K2 "18K" from `ERP_Classification`, with their image URLs and sort codes. A product with `ClassificationId` K1 gets `ClassificationName` "足金", and its category item name still resolves from `ERP_Category`. Stock rows carry their barcode, size and goods number, and fall back to the product code when the goods number is absent. The stock size list contains only non-empty sizes, with the decimal value parsed.